The business layer uses the message key "msg_EnterpriceConfigurationIssue" as a raw string in many catch blocks. The data layer raises it to signal a missing enterprise/vertical setup. Each occurrence compares against the literal and then passes the same literal to the translation lookup. Spread across several business classes, this makes the key easy to mistype and hard to track. One mismatch would silently skip the translated "Please configure the Dynamic Tables and Procedures…" message. The key should have one shared definition. Behaviour stays the same: same key text, same fallback message, same method names in the thrown exceptions.

In this file, three catch blocks (around GetAttributeValuesPaging, GetAllEntity and GetAllObject) compare ex.Message to the literal "msg_EnterpriceConfigurationIssue". On a match, each one calls GetTranslationString (directly or through BaseBusiness) with that same literal and the English fallback, then wraps the result in ExceptionContainer.PIException. The string is really a contract with the data layer, which signals the configuration problem through this key. Nothing ties the two sides together, so a typo in any copy breaks the match quietly and the user sees a generic error.

The file already imports LORLARIA.Data.BaseData.Enumeration statically. That makes the Constants area of BaseData the natural home for a shared key, exposed as CommonConstants.MsgEnterpriceConfigurationIssue through a static using of LORLARIA.Data.BaseData.Constants. The constant sits in the data assembly, so the layer that probably raises the key can use the same symbol; that side still needs a look. I keep the existing spelling "Enterprice" in the name so it lines up with the key text, and the constant's value must be exactly the old literal. A changed value would stop matching both the thrown message and the translation records.

I only replace the key itself. The fallback text and the method-name arguments stay as they are, including the odd "GetAllInspectionsList" label some other classes pass. Those belong in a separate cleanup. The same substitution goes into the other business classes that repeat this pattern, each with the same static using. A test should check two things. First, an exception carrying the key still produces the translated configuration message with the right method name. Second, the constant's value equals "msg_EnterpriceConfigurationIssue".